The held-map GUI test reaches into a private `CGUIMap` method through reflection to stop the map's updater thread itself. That ties the test to an internal name, can break silently on a rename, and may stop the map twice during teardown. The test should only check that using the held map opens the map panel and Escape closes it, and leave shutdown to the normal scene exit.

Today the test adds item 3235 to the player, puts it on the active hotbar slot, waits until it is the active item, and presses Mouse0. It asserts that the map panel becomes `Current`, then presses Escape and asserts that nothing is current and `map.IsOpen` is false. Everything from the wait onward sits in a try/finally whose finally block looks up the non-public instance method `Finish` on `CGUIMap` via `BindingFlags` and invokes it. The comment there says this mimics what the scene's exit does (`m_MapPanel.Finish()`) so the updater thread does not outlive the session. That private hook is the fragile part: it depends on a name the compiler does not check, and it runs the map's shutdown a second time if the scene exit also runs it.

I plan to drop the try/finally and the reflection call, keep the assertions unchanged, and remove the now-unused `System.Reflection` import. This assumes the session teardown in the outer finally really exits the scene and so calls `Finish` on the map. I still need to confirm that, because if it does not, the updater thread would leak into later tests. The test should keep pinning down the open-on-use and close-on-Escape behaviour, and it should leave no map thread running after the session ends.